The four balance totals behind the balance screen have names that do not say which period they cover. BalanceNew is the current calendar year, BalanceOld is last year, CurrentBalance is the current month and LastBalance is the previous month. Anyone reading the drawing code or the tests has to trace back to the date ranges to know which number is which, and "current" versus "new" is easy to mix up. The fields should carry names that state their period, with no change to what is computed or shown.

Right now the refresh code sets four string fields from GetBalance. BalanceNew gets the range 1 January to 31 December 23:59:59 of the current year. BalanceOld gets the same range for the year before. CurrentBalance gets the first to the last day of the current month. LastBalance gets the previous month, which runs from the first of that month to one second before this month starts. The catch block resets all four to "0" and shows the database error screen. The problem is only with the names: "New/Old" and "Current/Last" use two different word pairs for two different periods, and nothing in the names says whether a field means a year or a month.

I'll rename them to CurrentYearBalance, LastYearBalance, CurrentMonthBalance and LastMonthBalance. Each name matches the date range already assigned to it. I'm deliberately not refactoring the four GetBalance calls into a helper or a table keyed by period. That would mix a behavioural risk into what should be a pure rename. The date arithmetic, including the month rollover via AddMonths, stays exactly as it is.

The rename has to reach every use. That means the field declarations with their "0" defaults, and the drawing code, which parses each string with NumberFormat to pick the red or green brush and formats it with GetMoneyString for both the Hebrew and non-Hebrew layouts. It also means the tests that read the fields by string name through app.Get. Those string lookups won't cause a compile error if they are missed, so the test assertions need to be updated by hand. They should still check the same values (960, -200, and the sameYear-dependent year figures) under the new names.